The code that handles batch members refers to core types through short aliases such as `Origin`, `Vt` and `gK`. These names say nothing about what they stand for, and `Origin` actually means a token run space. Anyone reading a field, a parameter or a method signature has to go back to the top of the file to find out which type it is. The same pattern shows up in the member pool and in the material requirement interface. Every reference should read as the real type it names, so the code can be understood in place. Behaviour and member signatures must stay exactly as they are.

Today the member record and its neighbours pull in three aliases. `Vt` maps to `App.Inventory.BatchLogicRunSpace`, `gK` maps to `AgentStatistics.ScheduledItem`, and `Origin` maps to `App.Tokens.TokenRunSpace`. These aliases type the `runSpaceToken`, `location` and `releaseEvent` fields. They also appear in `EnterBatch`, in the `RunSpaceToken`/`Location` getters and setters, in the short forwarders `U()` and `V()`, in the explicit `ITokenContext.TokenRunSpace` property and in `OnReleaseEvent`. None of these names hints at the type behind it. `Origin` is worse than neutral, because it suggests a source location when it is really a token run space. That misreading is easy to make in a class that also has a `Location`.

My plan is to keep the alias directives but give each alias the same name as its target type. For `ScheduledItem` I intend to drop the alias altogether and use the simple name. This keeps the change to renaming, and every reference still binds to the same type. Adding full `using` imports for `App.Inventory` and `App.Tokens` would also work. I avoid it here because it would bring every type in those namespaces into scope, and a name clash could then change what an unqualified name binds to. An alias pins each name to exactly one type. Using the type name as the alias name keeps that precision and makes the code readable. Writing the fully qualified names at every use would be clearer still, but far noisier.

`ScheduledItem` needs a check. Once its alias is gone, the bare name has to resolve to `AgentStatistics.ScheduledItem` through an import the file already has. Otherwise it must resolve through the enclosing namespace, and that has to be the same type, not some other `ScheduledItem`. I still need to confirm this before I rely on it. The explicit implementation `TokenRunSpace ITokenContext.TokenRunSpace` reuses the type name as the property name. An explicit interface member adds no name to the class scope, so it should not shadow the alias. Odd forwarders such as `HwJ`, `U()`, `V()` and the pool's `A(...)` have unclear purposes, and I am leaving them as they are. Renaming them would change member names, which this task rules out.

The aliases are set per file, so every file that uses them needs the same treatment. The member pool's `Rent` and its forwarder `A` use `Origin` and `Vt` and should switch to `TokenRunSpace` and `BatchLogicRunSpace`. The material requirement interface types `OwningDefinition` as `Origin` and should use `TokenRunSpace`. Its `Destination` alias for `App.Facility.ObjectRunSpace` is a separate question. I am leaving it alone in this step. Other files in the project may define the same aliases, and they still need a look.

Behaviour does not change, so what a test has to pin down is that the build succeeds and member signatures match the previous ones. `EnterBatch`, `Rent` and the `ITokenContext` members should resolve to the same parameter and return types. A quick check that a pooled member still enters a batch and is released through `OnReleaseEvent` would confirm that the scheduled-item type binds as before.